In OnActivityResult, the three result checks for the gallery, camera and multi-image requests compare resultCode to the raw number -1 after casting it to int. A comment has to explain that -1 means "ok". The checks should say plainly that the activity finished successfully, with no change in behaviour, so the handler is easier to read and maintain.

Right now each branch of OnActivityResult tests requestCode (RequestGalleryId, 2 or 3) and also that (int)resultCode == -1. The gallery branch carries a comment noting that -1 is Result.Ok. The other two branches have no such comment, so a reader has to already know the convention. The cast and the magic number exist only because resultCode is being treated as an integer, even though it is already the Result enum. I compare resultCode with Result.Ok directly, which makes the gallery comment about -1 unnecessary. I keep the other half of that comment, the part about the selection replacing earlier ones, since it still describes real behaviour.

This is only a readability change. Result.Ok is -1, so every branch runs under exactly the same conditions as before, and cancelled or failed results are still ignored. I am leaving the literal request codes 2 and 3 alone, even though the gallery uses a named constant. Naming them would be a separate cleanup. A test, if anything, should confirm that an Ok result still fills _lstGallery and _lstCamera and updates the badge counts, and that a Canceled result leaves them unchanged.